The quest, guild and event test class defines its own private one-line helper for pairing a master-data ID with its JSON text. The home-and-menu tests already provide an equivalent helper, `HomeAndMenuTests.Mst`, so the suite now carries two copies of the same pairing logic. If one copy drifts from the other, tests could end up feeding masters to sessions in different ways. Remove the duplicate so these tests build their master tables through the shared helper. The masters each test supplies must not change.

Today QuestGuildEventTests declares a private static M that takes a CloneMstData.ID and a JSON string and returns a KeyValuePair of the two. Many places use it. The promote-set test passes a single CHARA_PROMOTE_EQUEP master to Session. The internal QuestMasters array lists five empty masters: QUEST_CAMPAIGN, CHAPTER_GROUP, QUEST_INFO, MEDIUM_LEVEL and DEMMY_DECK. The coop matching test appends an empty NICKNAME master to BattleMasters(). The helper that builds the battle master list adds the promote table, a CITY master with empty area and facility packs, and a run of empty masters for hero expansion, colors, promote params, accessories and similar tables.

HomeAndMenuTests already exposes Mst for the same pairing, so M is redundant. It is small, but it is a second definition of how a test master is spelled. QuestMasters is internal, so other test classes probably reach into this file for it. That makes it worth having all of these tables built through one helper. I want to keep the shared helper and drop the local one.

I could instead keep M as a thin forwarder to HomeAndMenuTests.Mst, which would keep call sites short. That still leaves a name that exists only to alias another. Another option is to move the helper into a separate shared test utility. No other file is changing, so that would mean adding a file just for this. The simplest consistent choice is to delete M and call HomeAndMenuTests.Mst directly at every site. The class-qualified calls are longer, most visibly in the QuestMasters initializer, but they state plainly where the helper lives.

Before I make the swap, I need to check that HomeAndMenuTests.Mst has the same parameter order (ID, then JSON string). It must return KeyValuePair<CloneMstData.ID, string> and be visible to this class, at least internal and static. If it has a different return type, the Append on BattleMasters() and the List.Add calls would stop compiling. I should also confirm it does no extra work, such as normalising or wrapping the JSON. If it did, every master here would quietly change content. QuestMasters is a static field initializer, so using another class's static method there adds a type-initialization dependency on HomeAndMenuTests. That is harmless as long as Mst is a plain method with no static state.

Every call to M in this file has to go. That covers the promote-set test, the QuestMasters array, the NICKNAME append in the coop matching test, and the three Add sites in the battle masters builder, including the add inside the foreach over the empty tables. If any call is missed, the build fails once M is deleted. The JSON strings themselves stay exactly as they are. That includes the promote entries generated per charaId up to CharPromoteData.PROMOTE_SET_MAX and the CITY payload.

This is a pure refactor, so no new test is needed. The existing tests are the check: the promote-set reading test, the coop matching login and deck test, and everything that uses QuestMasters and the battle master builder should behave exactly as before. If any of them changes behavior, the shared helper is not a drop-in replacement. I would then look at its body rather than adjust the tests.